Career codes above 255, such as 301, get cut down when team and guild data are stored, so teammates and guild members with those careers come out with the wrong career. They should keep their real career value everywhere, and the team tests should cover such a teammate.

Today the team member record in TeamManager stores m_career as a byte, and the copy from the incoming TeamMemberInfo casts it with (byte). Several message classes under Network.Messages also declare m_career as byte. Career codes appear to be three-digit values (101 in the fixture, 301 for the new case), so anything over 255 wraps silently. A 301 becomes 45 and then matches no career. Widening those fields to int and dropping the cast is cleaner than keeping byte storage and remapping codes, because the codes come from the server and should pass through unchanged.

The fixture in this test helper builds a two-member team where both players are career 101, which fits in a byte and so never exercises the bug. I am moving the mate "Mate" to career 301 so that any team test using this helper now depends on the full value getting through. The test should pin down that the mate keeps career 301 wherever the team member's career is read, rather than a wrapped value. I still need to check the other readers of m_career for leftover byte casts or comparisons.